The memory download panel talks to the main MDI window and to the calibration bridge through names that no longer match what the rest of the application uses. Other panels (CRP manager, learn, counter reset) are being moved onto one shared set of members for the folder watcher, the main device toolstrip and the device-property read. This panel should follow the same convention. In particular, closing it must re-enable the same main toolstrip that a download disables, and it must switch off the same watcher that downloads suspend. Otherwise the UI can be left locked, or folder events keep firing.

Today `FrmMemoryDownload` reaches into `frmMDI` through `SentiRfr` when it closes and when it wraps a download in `FileSystemWatcherDisabling`. On close it re-enables `ChildSelect`. To fill the data set's device columns and `DeviceKey` it calls `DeviceCalibrationBridge.SetFrontDecider`.

Within this form the names are already inconsistent. The download block disables `My.Forms.frmMDI.MainToolStripDev`, but the close routine checks and re-enables `ChildSelect`. If those are different controls, the toolstrip turned off during a download would probably never be turned back on by closing the panel. The other panels use yet other names: `GetFileWatcher()`, `DeviceFolderWatcher`, `frmExplorer`, `MainMenuBar`, `MainMenuControl`, `GetMainTimer()`, plus several bridge methods. Those are all being brought onto `MyFileSystemWatcher`, `MainToolStripDev` and `ReadDeviceProperties`, so this form has to match or it will stop compiling against the shared members.

I'm choosing a straight rename to the shared names over adding per-form wrappers or accessor functions. Accessors like `GetFileWatcher()` are exactly the kind of divergence being removed. The `ReadDeviceProperties` call keeps the same four arguments in both places: data set, encryption flag, device file, and a ByRef key string. So the data flow stays as it was.

The ordering constraint at the second call site still applies: `DeviceKey` must be filled before `DevIDVAR.Item(DeviceKey).CpVersion` is read. The comment there still names the old method, and I should check that it reads sensibly after the rename. I also need to confirm that `ReadDeviceProperties` really fills the key argument the same way the old call did. The first call site passes a throwaway `myKey`, so only the second one depends on this.

The close path keeps its order. It stops watcher events first, then clears device settings, disables `ListaDevice` and `MyTimer`, re-enables the toolstrip if it is off, and finally raises `CloseMe`. The `Using` blocks around the download still restore the watcher and controls on exceptions.

A test should pin down these behaviours:
- After a download and then a close, `MainToolStripDev.Enabled` is true.
- After close, `MyFileSystemWatcher.EnableRaisingEvents` is false.
- During the download, the watcher is suspended and then restored when the block exits.
- A device read yields a non-empty `DeviceKey` that resolves in `DevIDVAR` before `CpVersion` is read.